The update checker ignores the checking period the user picks in the settings dialog. Checks run on a separate stored minutes value, so choosing "every 10 minutes" or "every day" changes nothing. The interval between update checks should follow the user's chosen period, so that the setting they pick is the one that takes effect.

Right now `CheckingPeriodTime` returns `TimeSpan.FromMinutes(CheckingPeriodInMinutes)`. The user-facing setting, though, is `CheckingPeriod`, an `UpdatesCheckingPeriod` value chosen in the settings dialog. The two fields are serialized separately, and the existing doc comment admits that nothing keeps them in step. `CheckingPeriodInMinutes` gets forced to 60 in some path I can see in the file, so in practice the dialog choice has no effect. One option is to sync the minutes field whenever `CheckingPeriod` changes. That adds a second source of truth and needs migration for stored configs. Instead I'll derive the interval directly from `CheckingPeriod`: 10 minutes for `Every10Min`, one day for `EveryDay`, and one hour for everything else. The default arm covers the hourly case and any unknown or newly added enum value.

`CheckingPeriodInMinutes` stays serialized beside it but no longer drives anything, so I'll update the doc comment to say so. Other readers of `CheckingPeriodInMinutes` probably exist and still need a look. A test should check the returned interval for each enum value, including the default fallback.